The generated sort and filter input classes in the QUAVEREL.GraphQlApiManager.Schema namespace still name the parameter converter through a `Converters.` prefix. They also import the `QUAVEREL.GraphQlApiManager.Attributes` and `GraphQL` namespaces, which they do not appear to use. Now that the converter is being relocated, that prefix no longer fits, and the extra imports tie these files to namespaces they don't need. Every schema input type should name `QueryBuilderParameterConverter<T>` directly and carry only the usings it needs. JSON output, including the `_ftScore` property name, must stay exactly as it is.

Every `QueryBuilderParameter<T>` property on these input types carries a Newtonsoft `JsonConverter` attribute. That attribute points at `Converters.QueryBuilderParameterConverter<T>`, with T being `SortDirection?`, `bool?`, nested filter inputs, operation sets or `ICollection` of filter inputs. The `Converters.` qualifier resolves today only because there is a `Converters` namespace reachable from `Schema`. The converter is probably moving into an enclosing namespace, so the unqualified name is what will resolve. Each file also starts with `using QUAVEREL.GraphQlApiManager.Attributes;` and `using GraphQL;`. Nothing in the property bodies here uses either one. I still need to check each file for anything further down that does before I drop them.

I'm removing the qualifier rather than adding `using ...Converters;` to each file. A using would keep these files tied to a namespace the converter is leaving, and a fully qualified path would be fragile in the same way. The bare type name inside the Schema namespace block is the shortest form and matches how `QueryBuilderParameter<T>` and `InputPropertyInfo` are already referenced. I'm keeping `using Newtonsoft.Json;` where a file needs it for `[JsonProperty("_ftScore")]`. The files that have no such attribute already omit it and spell out `Newtonsoft.Json.JsonConverter` in full, and that stays as it is. Whether `using System;` is still needed in the file that has it is a separate question I'm leaving alone.

This has to happen in every generated schema input type, not just the ones I open first. The converter class itself also moves. If the generator emits these files, its template needs the same edits, or the next regeneration will bring the old form back. A test should check that the project compiles with no `Converters.` references left. It should also serialize a sort input with `FtScore` set and confirm the key is `_ftScore`, and round-trip a filter with nested `And`/`Or` collections so the converter is still applied to each property.